Two spots in the game's input and scoring code are hard to read because of their names. In the controller polling routine, the 0.15 stick threshold has a name that makes it sound like a timing delay, but it is the dead zone that decides whether a stick deflection counts as a direction. The high-score insertion method has cryptic one- or two-letter parameter names and a loop counter whose name says nothing about its role. I want these names to say what they mean. Gameplay, thresholds, tie handling and table contents must stay exactly as they are.

In ControllerPresent, a local float set to 0.15f is compared against GetStickValue on axes 721 and 720. It is checked against the positive value for one direction and its negation for the other, both in the move condition and in the check that resets SpeedSamplesOne or SpeedSamplesTwo. The comment above it already says what it is: a stick value whose magnitude is 0.15 or less sets no direction. The local, though, is called DelayMP. That reads like part of the repeat-delay logic, which sits right beside it as SpeedSamples plus DelayOne, so a reader could easily mix up the magnitude threshold with the timing gate.

HighScoreTable.Insert takes name, dt and s and walks a counter called All from 10 down to 0. It shifts lower-or-equal entries down one slot and writes the new entry in their place. The doc comment and the inline example already speak in terms of slots and scores, so the code is the only place that uses opaque names. The fix is the same in both spots: give the threshold, the time, the score and the loop counter names that match what the comments describe. Nothing else changes.

I could also lift the threshold into a shared setting on GameSettings, next to DelayOne, since much of the tuning seems to live there. I won't. That changes scope and invites other code to depend on it, which is more than a naming cleanup should do. A local with a clear name keeps the change mechanical. The same goes for Insert. I'll leave the missing early exit, the no-break loop and the >= comparison alone. Reworking the algorithm is a separate task, and the doc comment relies on the >= to rank a tie above the older entry.

The behaviour to keep is exact. The stick comparisons are strict, so a reading of exactly 0.15 or -0.15 must still set no direction. The negated form must stay on the axis 721 check that sets IsPending and on the axis 720 check that sets FlagKappa. The positive form must stay on the checks that set IsRunning and FlagLambda. In Insert, slot 10 still overwrites without shifting, because only slots below 10 copy into slot + 1. A score below slot 10's value still changes nothing.

Besides the identifiers, the example in the inline comment refers to the score parameter by its old one-letter name, so that text has to follow the rename or it will point at something that no longer exists. Insert is public, so renaming its parameters could break any caller that passes arguments by name. All callers still need a look for named arguments, though positional calls are probably the norm. The doc comment on the polling routine needs no change, since it already describes the dead zone.

A test should pin down that nothing moved. For the stick, values of 0.15 and -0.15 must leave the flags unset, and values just past the threshold must set them and reset the matching sample counter, provided the sample sum is at least DelayOne. For Insert, the comment's own example should hold: with 90, 80, 70 in the top slots, inserting 75 puts 75 in slot 2 and moves 70 to slot 3. An equal score should land above the existing one, and a score below slot 10 should leave all three arrays untouched.